Bike skin decals load with the wrong position. The decal's x and y values sit inside a nested "offset" object in the skin data, but the loader looks for them at the top level of the decal entry. Decals should appear at their saved offsets.

When building a BikeSkinPart.Decal, the parser takes the decal's x and y directly from decalDict["x"] and decalDict["y"] and casts them to float for the Vector2 offset. The decal data evidently nests those coordinates under an "offset" key, so the top-level lookups find nothing useful. The decal then either gets a default position or the cast fails, rather than using the stored offset. The fix is to index through "offset" first, using decalDict["offset"]["x"] and decalDict["offset"]["y"], and leave the rest of the construction alone, including the text and forPart arguments.

I'm not adding a fallback to the flat keys. Nothing here suggests old data ever used that layout. What still needs a look is how the wrapper behaves when "offset" is missing, since chained indexing may throw instead of hitting the earlier "could not be parsed" path. A test should parse a decal entry with a nested offset and check that the resulting Vector2 matches those x and y values.